The shared Utils helper class lacks two things callers need. It has no tolerant string-to-number conversion that reports success instead of throwing. It also has no way to read an embedded resource from a companion assembly that ships in the same folder as this library. Callers need both without writing their own parsing and assembly-loading code.

Utils already covers output, GCD and similar helpers, but nothing converts text to a long or double with a success signal. I'll keep the signature shape callers expect: the value is returned and a bOK flag is passed by ref. Both methods are built on TryParse. For doubles I use NumberStyles.Float with CultureInfo.InvariantCulture, so "1.5" parses the same on a German-locale machine. The long version uses the default current-culture parse. When parsing fails the result is 0 and bOK is false.

For resources, I find this library's folder from typeof(Utils).Assembly.Location and load the named sibling assembly with Assembly.LoadFrom. I then pick the first manifest resource name that ends with the requested name, because full names carry a namespace prefix the caller may not know. If nothing matches I return null, not throw. A missing assembly file still throws from LoadFrom. The using for System.Reflection is needed, and Stream probably already comes from an existing System.IO import. Tests should cover these cases: invariant decimals, bad input setting bOK false, suffix matching, and the null result.